When a popup is requested while the previous popup is still closing, the new popup does not end up properly shown. It should open after the old one finishes closing and then stay open, so that reward popups such as a gem gift are not lost or dismissed together with the previous one.

The popup manager offers CallPopUp and a ClosePopUp coroutine. If CallPopUp runs while ClosePopUp is still in progress, the close probably tears down or hides whatever popup is current once it finishes, including the one just requested. It may also let the new call be dropped. I still need to look at how the popup controller tracks its current popup and its closing state to confirm which of these happens. I want the request to wait until the pending close has finished and then open normally, rather than cancelling the close or letting both popups overlap.

The test should reproduce the timing precisely. After the gift-soul popup is showing, I start ClosePopUp, advance one frame so the close is in flight, and then call CallPopUp(11). After running for a second, the soul popup's clone must be gone and the gem popup's clone must still exist.